When I edit an existing monthly backup job and leave the start date empty, saving moves the job's monthly run to today's day of the month. It should keep the day the job already had, because an unrelated edit should not silently reschedule the backup.

Right now, on save, whenever Settings.BackupPeriod is Monthly, the code sets Settings.MonthlyDay from Settings.StartingOn, falling back to DateTime.Today. For a new job, or for a job being switched to monthly, today is a sensible default. For a job that is already monthly with no start date, though, every save overwrites the stored MonthlyDay with today's day, so the schedule drifts with each edit. I'll recompute the day only when StartingOn has a value, or when the job's previous settings (_backup.Settings) were not monthly. Otherwise I leave MonthlyDay as it was loaded. _backup.Settings may be null for a fresh job, and the null-conditional makes that count as "not previously monthly", so new jobs still get today.

I'm keeping the decision at this one assignment site rather than changing how StartingOn is defaulted, because the other fields shouldn't change. Tests should cover four cases. First, a monthly job edited without a start date keeps its day. Second, a start date given on edit sets the day from it. Third, switching from another period to monthly with no start date uses today. Fourth, a new job with no prior settings uses today.